A car that is already dead still reports "dead" every time it takes another hit, so callers treat one destruction as many. Also, when a car searches for an enemy and none qualifies, it falls back to the first car in the list, which can be itself. Each destruction should be reported once, and a car with no valid enemy should have no target.

In GetDamage, when isDead is already set, the method sets the out parameter to true and returns. A caller probably uses that flag to award a kill or trigger death effects, so every extra hit on a wreck fires again. Reporting false there means only the hit that actually kills the car reports true. The early return itself stays.

In FindEnemy and FindEnemyMaxMoney, ind starts at 0, and m_Target is always set to cars[ind].transform. If the loop never picks a candidate, for example no car has more than 30 balls or none is close enough, the target silently becomes cars[0]. That may be this car, and with an empty list the indexing throws. Starting ind at -1 and setting m_Target to null when nothing is picked is clearer than filtering out self or picking some other default, because "no target" is the honest result. Code that reads m_Target now has to cope with null, and that still needs a look. Tests should check three things: a second hit on a dead car reports false, no qualifying enemy leaves m_Target null, and an empty car list does not throw.